Every time the group-members popup opens, another customisation is registered on the app-wide switch handler mapper. These pile up for the life of the app. The switch customisation should be applied only once, however many times the popup is shown.

ModifySwitch calls Microsoft.Maui.Handlers.SwitchHandler.Mapper.AppendToMapping("Custom", ...). That mapper is static and shared by every Switch in the app, not owned by this popup instance. The popup probably calls ModifySwitch during setup, so each new PopupGroupMembers appends again. Repeated appends under the same key most likely chain the mapping actions instead of replacing them, so each switch mapping runs the customisation more times with every popup opened. The global state outlives the popup, and that is the root cause.

The simplest fix is a private static bool on the class. ModifySwitch checks it and returns early if set; otherwise it sets it and appends. It has to be static because the mapper's lifetime is the app's, not the instance's. I could instead move the registration to app startup, but that would move popup-specific code elsewhere; a guard keeps it local. UI calls all run on the main thread, so I don't see a need for locking. A test should open the popup several times and confirm the mapping action runs only once per switch mapping.